When a QuickBooks Online response body is valid JSON but has no Message property, error handling fails on a null dereference instead of reporting the actual response. The sync should surface a meaningful SyncException containing the response content, and the error-parsing helper should report failure cleanly.

Both spots parse the body with JObject.Parse into a dynamic and read json.Message.Value. When the JSON has no Message property, json.Message is null, so .Value throws a runtime binder exception rather than a JsonException. In the throwing path, that escapes the catch for JsonException and replaces the intended SyncException with something opaque. In the try-parse helper, the comment says a failure at either level returns false, but this case probably isn't caught as intended, so callers get an exception instead of false.

I'll use null-conditional access on Message. When it's missing, the throw path falls back to the raw result text after messagePrefix, matching how non-JSON bodies are already reported as raw text. The helper sets error to null and returns false before the second deserialization. Tests should cover a JSON body without Message for both paths, plus a normal QuickBooks error to confirm nothing regresses.